The UI host code casts `Host` to `Control` again and again, even though the field's type already exposes `Disposing`, `IsDisposed`, `IsHandleCreated`, `InvokeRequired`, `Handle` and `Tag`. The sidebar activation call has a nested double cast too. These casts make the guard hard to read. The code should be cleaned up with no change in behaviour.

In the deactivate path the guard returns early when `Host` is null, is disposing or disposed, has no handle, needs an invoke, or `USER32.IsWindow` says the handle is no longer a window. Every one of those checks except the null test casts `Host` to `Control`. The constructor path does the same when it sets the tag. `Host` is created as a `TCHRNCtrl`, and the code already calls `Host.BackColor` and `Host.OnUIDeactivate()` directly. So its declared type is probably a `Control` subclass, and the casts add nothing. I'll confirm that against the field declaration before removing them. If `TCHRNCtrl` hides any of these members with `new`, dropping the cast would change which member gets called, so I need to check that too.

I'm keeping the guard's logic and its order exactly as they are. The null test still short-circuits before any member access. In the other file, the `((CBar)((CBar)…))` chain collapses to a single cast, which again changes nothing. There is no new behaviour to test. A build, plus one activate/deactivate cycle on a sidebar, should show the same results as before.